In ComputeTotalNameScore, two local variable names say the opposite of, or something other than, what they hold. The flag named allZeroes is set to true when any name-part score is positive, so the checks "if (!allZeroes)" and "score == 0 & allZeroes" read backwards. The variable bestMiddleLastLetterMatchScore holds an index into the name parts, not a score. Anyone maintaining the name-scoring logic can easily misread or "fix" it wrongly. The names should describe what the variables actually mean, and the scoring results must stay exactly the same.

The loop over nameScores sets the first boolean to true as soon as any entry is greater than zero. It is never set back to false. So the flag really means "at least one positive score," yet it is called allZeroes. Later the code doubles the score when the flag is false, which happens when no part scored positive. It forces a zero total up to 1 when the flag is true. Both checks are correct, but only if the reader inverts the name in their head. I'll rename it anyPositive so the conditions read the way they behave.

In the middle-name block, bestMiddleLastLetterMatchScore starts at -1. It is assigned the loop variable i whenever a new best middle score is chosen. It is then used to index compare1.Matched, compare1.CompareParts, compare2.Matched and compare2.CompareParts. It is plainly the position of the best middle-name comparison, so bestMiddleIndex fits. I'm not touching the logic. The selection rule stays as it is: take the first negative score while the best is still 0, or any larger score. The divide-by-ten adjustment for initials stays as well, along with the single & in "score == 0 & anyPositive". That & on two bools evaluates both sides and gives the same result as &&. Swapping the operator would be a separate change from a pure rename.

Both variables are locals, so nothing outside the method refers to them and no callers need updating. The -1 starting value can only reach the array lookups when bestMiddleScore is positive. In that case the index has already been assigned, and that stays true after the rename. For tests, any existing name-scoring tests should pass unchanged. A useful check pins down three results: all-negative scores double the total, a mix that sums to zero with a positive part returns 1, and the middle-initial case divides by ten.